Code that builds an object from scratch, for example from the configuration or from native contents, has no way to start a generic BACnet object from just its object identifier. The existing constructors need a type and instance or another object. It should be possible to create an object from an identifier alone, already carrying its identifier property, so callers can add the rest.

Today CGenericBacObj can be built from another CBacObj, which passes bobj.Type with instance 0 to the base and logs a warning. There is also at least one other constructor that ends by clearing m_bacprops. Neither fits a caller that only has a CObjIdentifierBacVal, such as the new value factory. I'll add a constructor that takes the identifier. It decodes type and instance with CObjIdentifierBacVal.UintToType and UintToInst applied to id.Get() and passes them to the base. It then clears m_bacprops and adds a single CGenericBacProp for PROP_OBJECT_IDENTIFIER that holds that same id.

Clearing before the add matters in case the base constructor seeds properties. Because the property holds the caller's id instance rather than a copy, later changes to id will show through, so I should probably note that. A test should build one from a known identifier and check Type and the instance against the decoded values. It should also check that the object has exactly one property, the identifier, whose value equals the input.